The AresGapOptions panel creates a new range tooltip for each text box it annotates, and none of them are ever released. They stay alive after the panel goes away. The panel should release the tooltips it creates along with its other components. The text shown to users should not change.

Today the helper that attaches the min/max/units hint makes a fresh ToolTip on every call and never disposes it. The code's own comment says as much: each one stays attached to its text box. With several text boxes, that means several undisposed ToolTip components per panel instance. The panel already has a `components` container, which is the natural owner. But it starts out null, so I can't just pass it in blindly. I'll create it if needed and keep a single ToolTip field, created lazily with the container. One ToolTip can serve many controls through SetToolTip, so sharing it is simpler than registering one per box.

The sibling options panel in the G3 namespace has the same pattern. There I'll pass `this.components` into the ToolTip constructor. Whether that container is non-null at that point still needs a look. The Dispose override should dispose `components` when it is non-null; I should confirm it does that. A test should check that repeated calls reuse one tooltip instance, that each text box still shows its formatted range string, and that disposing the panel disposes the tooltip.